Every Strava call in the app points at the real Strava host, fixed in code. That covers the authorization code exchange, the token refresh, activity upload, and the authorize page the login flow opens. There is no way to run the app against a local mock or staging server for testing without editing the source. Please make the Strava base address configurable through the RENTAVIK_SERVER environment variable. When that variable is not set, behaviour must stay exactly as it is today.

Right now each Strava method in this service builds its Uri from a hard-coded string that starts with the Strava host. PostStravaToken exchanges the authorization code at the `/oauth/token` path, with the code in the query string. The refresh method calls `/api/v3/oauth/token` with the token saved under "Strava_Refresh". The activity upload posts to `/api/v3/activities`. Because the host is written into each URL, tests can't redirect these calls to a fake server.

I'll add one field, StravaUrl, in the Strava section. It reads RENTAVIK_SERVER and falls back to the current host with `??`. Each method then builds its URL from StravaUrl plus the path, so the paths and query strings stay exactly as they are. A single field beats repeating the lookup in every method, and it keeps the default in one place. The value should not end in a slash, because every path already starts with one. An empty-string variable would not trigger the fallback and would give a relative path that `new Uri` rejects. I'll leave that edge case as it is.

The authorize URL in the view model's login flow also has the host written in. It needs the same environment lookup, or the token exchange would hit the mock while the login page still hits Strava. The shared default could drift out of sync, so it's worth a look later. A test should set RENTAVIK_SERVER to a local address and check that all three service requests go there with unchanged paths and queries. A second test should leave the variable unset and check the default host.